Opening an old storage file can fail when its Playlist table lacks both the DateTimeAdded and BPM columns and some track has no stored prices. Such databases should migrate cleanly. Tracks with null prices should come through with an empty price list, and the other tracks should keep their converted prices.

The migration test currently fills every playlist row with legacy prices and only checks that each track ends up with a single "HtmlStore GBP 1.16" price. It never covers two situations. The first is a Playlist table that predates both the DateTimeAdded and BPM columns. In that case MigrateStorage runs the BPM rebuild first, and that rebuild copies DateTimeAdded from a table that does not have the column yet. The second is a row whose Prices is NULL, where the legacy price conversion does a hard cast of dataRow["Prices"] to string. I will move the DateTimeAdded migrations ahead of the BPM ones and read Prices through SafeCastToString, which probably turns NULL into an empty string so the row gets no prices. Loading the tracklist needs the same safe casts for Genres, Prices, Sources and ReleaseDate.

To pin this down, the test sets Prices to null on the lowest-ID row. It then rebuilds Playlist from a create-table-as-select that omits DateTimeAdded and Bpm. After migration, StorageMigrationRequired should be false, there should still be five tracks, exactly one of them should have an empty Prices list, and the other four should each hold the single converted price.